Lamp posts in built city chunks show no glowing bulb. The lamp light cones appear, but the bulb geometry the props are meant to contribute to the window-glow surface never makes it into the chunk's glowing mesh, so streets look unlit at the lamp heads. Each lamp post in a built chunk should have its bulb visible in the chunk's glowing geometry.

In the chunk build, the building pass fills `windowsGlow` and immediately turns it into the "WindowsGlow" renderer through `AddRenderer`, right after "WindowsDark". Only after that does the props section run, and that is where lamp posts add their bulbs to the same `windowsGlow` builder. The mesh has probably already been baked by `AddRenderer` at that point, so any bulb vertices added later never reach it. The `VertexCount > 0` check also runs too early: a chunk with lamps but no lit windows gets no "WindowsGlow" object at all.

The simplest fix is to move the "WindowsGlow" call to the end of the props block, after "Wires" and just before "LampCones", and add a comment saying the bulbs share the glow so it must be built after the props. I prefer this to giving bulbs a separate builder and renderer. They use the same `SurfaceKind.WindowGlow` material, so one combined renderer avoids an extra draw. Moving the call also fixes the empty-windows case, because the count check now includes the bulbs. The test should go through built chunks near the player and, for every `PropKind.LampPost` from `CityGenerator.GenerateChunk`, assert that the "WindowsGlow" mesh has a vertex at the bulb height close to the lamp position horizontally. It should also assert that at least one lamp was checked, so the test cannot pass on an empty area.